The `Show` dump of the current scene is hard to use on the Splash and Menu scenes. It lists text from objects that are scaled to zero, such as hidden dialogs. It prints the title and message of an alert box twice. It says nothing about which sprite a loaded picture shows or which material a customization preview uses. It also gives no way to tell an inactive screen from an active one. I want the dump to show only what a player can actually see, including pictures and previews, so that the menu flows can be followed and checked from the output alone.

Right now `Show` walks every object in `Scenes.Active()` and prints any enabled, non-empty `Text` or `TextMeshPro`, plus alerts and locked buttons. The Menu scene hides things like the exit box by setting localScale to zero rather than deactivating them. So their texts still appear as if they were on screen. A `BusyAlertBox` already prints its own title and message on its "alert" line, and then its child texts print again as plain "text" lines.

To fix this, I filter the walk to objects whose `transform.lossyScale.x` is not zero. Using lossyScale rather than localScale means children of a zero-scaled parent drop out too. I also skip a `Text` whose parent carries a `BusyAlertBox`, so each alert is reported once. I could detect hiding by active state instead, but the scenes rely on scale, so scale is the honest test of what is visible. Screens are the exception. They keep their own scale line, and I add " inactive" when `activeSelf` is false, because a screen can be parked inactive with a nonzero scale.

For the new output, any object with an `IMGLoader` gets a "picture" line naming its `Image` sprite, which may be null. A `MeshRenderer` whose parent has `PlayerCustomization` gets a "preview" line naming its material. The picture line assumes an `Image` sits beside the `IMGLoader`, which holds for the avatar; I should check that it holds everywhere else `IMGLoader` is used. A test should capture console output and check three things: a zero-scaled exit box's text is absent, the avatar's sprite name appears, and an alert's message appears once.